Several local variables across the game code carry misleading names, which makes the code harder to read and maintain. In the title screen drawing code, the rectangle passed to the "press A" sprite draw is called a destination although it serves as the source. Names should describe what each value actually is.

In the drawing block, I build a rectangle spanning the whole pressA texture and pass it to spriteBatch.Draw. The position comes from the Vector2 centred on 640 and 600, and the scale from aButtonScale. That means the rectangle is in the source-rectangle slot, the part of the texture to draw, yet it is named pressADestination. Just above, LeftOrRightDestination really is a destination, so the name sets the two up as if they did the same job. Renaming it to pressASource fixes this without changing what gets drawn.

I keep the rectangle rather than passing null. A full-texture source rectangle and null should draw the same, but keeping it makes this a pure rename with no change in behaviour. The same kind of cleanup goes into other files: thisBgmLine becomes thisScoreLine in the high score writer, cateogryTest and rubberSoundEffects become soundEffectCategory, and several of the tutorial event variables are renamed to match their EventType. No new tests are needed. A build plus a look at the title screen should confirm the prompt still draws centred and scaled as before.